When a scheduled game is loaded on the game board after another game in the same session, its weather does not seem to be rolled fresh. Each scheduled game should get its own weather roll, not carry over the state from the game before it.

When the game board finds the next scheduled game, it sets GTotal, DateOfGame, the date label, StatsFile and TypeOfGame = "SCHEDULE". It never touches WeatherRolled. That flag probably marks that weather has already been decided, and it probably lives beyond a single game. If so, once one game rolls weather, any later scheduled game in the same session skips its roll and keeps stale conditions.

I'll clear WeatherRolled on the same line that assigns StatsFile and TypeOfGame. That is the point where the board commits to a new game file, so the reset is tied to choosing a game and not to closing the form, which may not always happen cleanly. The other game-type paths probably need the same reset and still need a look, as does whatever code reads WeatherRolled. A test should open two scheduled games one after the other and check that the second one rolls its own weather.